In the invoice follower screen, following or unfollowing a user can act on the wrong person. If the list changes while the follow or unfollow request is still in progress, the app may add a different user to the followers dialog, or drop the wrong row from the followers list. The user who was tapped should always be the one added or removed.

Both handlers index into the list by `pos` twice: once to build the server call and again after the `await` finishes. For a follow, `_lstInvoiceSearchFollower[pos]` is read for the `Id` and read again to pass to `_invoicesFollowerDialogFragment.AddFollower`. For an unfollow, `_lstInvoiceFollow[pos].UserId` goes to `UnFollowInvoiceAsync`, and on success `RemoveAt(pos)` runs. The await yields, so the list can probably change in between (a new search result, another removal, a refresh). Then `pos` no longer points at the same element, which gives a mismatched follower, a wrong row removed, or an out-of-range index.

My fix is to read the element once into a local (`tappedUser`, `follower`) before the await and use that reference afterwards. For removal I use `Remove(follower)` rather than a re-looked-up index. If the item is already gone, `Remove` just returns false instead of throwing or deleting a neighbour. `NotifyDataSetChanged` still runs on success, as before. A test should start an unfollow, change the list before the task completes, and check that only the tapped follower is removed. A similar test for follow should check that the dialog receives the tapped user.